In the deck view, the first card of each title keeps its plain name, and that can be the same name as a card lying on the table. Tapping a deck card by name then becomes ambiguous. Every card in the deck view should have a name that sets it apart from the table cards.

Today Bind counts names in nameCounts, and it adds a suffix only when count is above zero. The first copy of a title stays bare and only the later copies become "Name 2", "Name 3" and so on. The deck view reuses the cards' own views, the one in play among them. A bare first copy shares its name with a card on the table, so a lookup by name can land on the wrong object.

The fix is to always append the number: increment the count first and put " 1", " 2" and so on after every title. Singletons get " 1" too, which is intended. The counting still keys on the name before the suffix, because it reads card.gameObject.name before adding to it. The doc comment needs to say this now. Anything that taps deck cards by their bare title will probably need updating, and I still need to look for it. A test should check that a deck of two copies of one title plus a single card produces "X 1", "X 2" and "Y 1", and that none of them equals any name on the table.